Escape behaviour is now checked one scene at a time, scattered through the per-scene tests, and only for some scenes. The wanted outcome is one place that confirms where Escape leads from every scene, including the clean and checkup scenes. The per-scene tests should then cover only the forward flow.

Right now the DressUp test, named TopMenuCameraSoundAddOnsAndTheWayOut, drags an add-on in AdonScene. It then presses Escape and asserts DryerScene before loading DressUpScene. The care tests and the pony-picking test each end with an Escape assertion of their own. A dedicated MenuTests case, EscapeLeadsWhereEachScenesScriptSays, will now walk a table of scene-to-destination pairs. It includes AdonScene → DryerScene, and it also checks the one logged failure to load Scene3. That makes the inline check here redundant, so I drop the Escape and its assertion. I also rename the test to say that it ends at Home rather than at a "way out".

The care tests switch to clicking Next and asserting the following scene. That shifts them from backward navigation to forward flow. Here the rest of the test keeps its sequence unchanged, so the add-on drag assertion on y still pins the drag. Escape coverage for AdonScene now depends on the table entry staying correct.